The audit line at the bottom of the requisition inspection form is meant to read "JBUYER-MM/dd/yyyy-HH:mm:ss", the user followed by when the requisition was last added or changed. It does not reliably show the time of the most recent save. A buyer who adds a requisition, or changes one later, and then reopens it should see the date and time of that save. This matters because people use the line to tell who touched a requisition last and when. The behaviour should be fixed and covered by a test over both an add and a later change.

The inspection form shows an audit line in tslAudit, and the format people expect is "JBUYER-MM/dd/yyyy-HH:mm:ss". When a requisition is added by copying an existing one, or changed and saved again, the stored timestamp behind that line probably is not written, or is written without the time part, on one of the two paths. Reopening the requisition then shows an old or truncated value. I still need to look at the save code for both the add path and the change path and at the code that builds the label, and make both paths write the current date and time down to the second.

I'm writing an end-to-end test first. It drives the real forms the way existing tests do. It opens Copy Requisition from Main.mnuCopyReq, copies 000110, returns to frmRQInspect, waits until the add form shows "*New*", and saves. It reads the new number from the confirmation message with Mid(AnswerMessageBox(), 20, 6), closes the form and reopens the requisition through OpenFromSearch. Then it sleeps a second, presses Change, edits txtDescription, saves, reopens, and checks the line again. The one-second sleep makes sure the change time cannot equal the add time at second resolution, so a change path that skips the stamp fails.

The check takes the last 19 characters of the trimmed label and parses them with ParseExact using "MM/dd/yyyy-HH:mm:ss" and the invariant culture. That pins both the format and the value. For the bounds I record Now before and after each save. The stored value has whole seconds, so the lower bound has to be the start of the second the save began in. I get it by taking away saveBegun.Ticks Mod TicksPerSecond; without that, a save in the same second would fail. The upper bound is simply the time after the save ends. Taking the end of the string leaves the user prefix out of the check, which is fine here.

I need a few edge cases and helpers. On the change path, clicking Save on the UI thread returns before the work is done, so I wait on modGlobal._IsProcessing and form.Enabled before I record "after". On the add path, the save blocks on the message box, so I start it with BeginOnUi and end it after answering the box. CloseInspect and OpenFromSearch are shared helpers. They keep track of the async handle for the form's Show call so each form is closed cleanly before the next is opened.